When a script command fails during playback, the error TError reports lacks the offending tvml line and its row. It only works if the data is fed in by hand. Errors raised while a script plays should name the line that triggered them, so authors can find it.

Right now nothing in ZTvmlengine tells TError which script is playing or which row is running. The "Error!!\r\ntvml: … row : …" header only appears in the test because it calls SetTVMLData and SetPlayRow itself. A real failure, such as a drawing pointing at a missing file, reports only the object and message. So the engine should hand the split script to TError whenever it starts playing one. It should also set the play row in the step loop before linenumber is advanced. That way the row is the index of the failing line, not the one-past count that getLinenumber() reports.

The test should stop faking this and drive it end to end. It builds a scene, plays "wait(time=0)" and then a setimage with nosuch.png, and runs the engine briefly. It then expects the header to name that line at row 1, with TDrawingGenerator as the object. TError is static, so earlier tests can leave script data behind. The test should clear it with SetTVMLData(null) before checking the plain "Object: loader" form. The existing check that a later message-only Log keeps the stored error stays.